Stopping the API from the dev tool does not finish while a WebSocket client is still connected. The /ws read loop waits for the client to leave, so the host and its port stay held. Stopping should close open sockets and free the port at once.

Today StartListening calls _webSocket.ReceiveAsync with CancellationToken.None. The host's StopAsync therefore waits on a request that only ends when the remote client closes. Stop API ran that wait synchronously through GetAwaiter().GetResult(). I will give StartListening a CancellationToken, defaulting to default so other callers keep compiling, and pass it to ReceiveAsync. The controller can then pass IHostApplicationLifetime.ApplicationStopping. Stop signals that token first, so every read loop aborts without my keeping a registry of open sockets to close by hand.

A cancelled receive throws OperationCanceledException. I will catch it only when cancellationToken.IsCancellationRequested is set, and log it as an info-level shutdown rather than passing it to the generic Exception handler. Stopping is expected, not an error. On the spietkop side, stop can run as a background task. A later start has to await it so it does not race for the port. A test should connect a ClientWebSocket, call stop, and check two things within a short deadline: a ReceiveAsync on the client throws a WebSocketException, and the port refuses TCP connections.